When a respondent opens a deep link to a survey that has been closed, the app currently reports it as an upload failure. The same wrong message appears when the respondent behind the link is no longer available. This misleads respondents into thinking something went wrong on their device. Both cases should instead tell them plainly that the survey invitation is no longer available.

In the fragment that turns a deep-link failure into a message, the `DeepLinkFailType.SurveyIsClosed` case fails at the `DeepLinkStage.SurveyInfo` stage. The `RespondentIsNotAvailable` case fails at the `Respondent` stage. Both currently set `messageContent` to `Resource.String.respondent_upload_failed`. That string probably describes a failed upload, which has nothing to do with either situation. I want both cases to use `surveyInvitationIsNotAvailable`. I'm keeping the existing stage checks as they are, so other stage combinations behave exactly as before. The string resource `surveyInvitationIsNotAvailable` needs a look to confirm it exists and has the right wording. If it doesn't exist, I have to add it.

The test should follow the real user path end to end. First it marks the survey closed by adding `"IsClosed": true` to the `SurveyInfo` section of the server's questionnaire JSON. Then it starts the deep link with `DeepLinkPresenter` and runs the queued sync tasks. Next it brings up `ConsoleActivity`, the way the failure notification would. Finally it collects the texts of the last `AlertDialog` shown. The test asserts that those texts contain the new message, looked up through `GetString`, so the test doesn't depend on the wording. I also dismiss the dialog and tear down the activity's lifecycle so no state leaks into other tests.